Batch runs report several things wrongly. A file that exists but cannot be opened is treated as opened, and the run later ends up with an unexpected error instead of a clear "failed to open" message. A missing file should get a plain "File not found" entry with its path. When a save-as fails, the failure is logged only as information, and the report can then show a second entry for the same output. After importing an external file, the report shows more than one "Closed file" entry. Reports must say exactly what happened so users can trust them.

There are three faults in the core code. First, the document activation helper returns success when the component is null but `retVal != 0`. The comment says the null case counts as success when activation reported a non-zero status, which it says covers documents that were already open. With `!= 0`, the logic is inverted: a file that fails to activate is reported as opened, and the jobs that follow probably fail with an unexpected error. The fix is `retVal == 0`, with the comment updated to match.

Second, the save-as path writes `RptSaveModelAsFailed` at `Information` level in both failure branches. I raise both to `Error`. In the first branch I also return right after reporting, so execution does not fall through to the code below, which probably writes another entry for the same path. I prefer an early return here to restructuring the whole method, because the failure has already been reported and nothing after it applies. Third, the `ESpecialJob.Close` case only skips documents that were already open. An external file, such as an imported STEP, is never opened as a document itself, so closing it makes no sense. I extend the skip condition to cover `ProjectFileType.swDocExternalFile`.

The tests need to pin these down. In the open test, I add a file named broken.sldprt containing plain text and place it between the part and the drawing. The report must then contain "File not found: '" followed by the missing path, and "Failed to open file". It must not contain "unexpected error". The good files must still be processed. In the export test, I replace the check for part_Spare.eprt with a check that the link text part_Long.dxf appears exactly once, which catches duplicate entries. That test already asserts there is no "Error" in the report. In the import test, I assert that "Closed file" appears exactly once. I also drop the odd assertion on the import source attribute: it compares the step path to itself whenever the attribute exists, so it checks nothing useful.

For the counting assertions I use `Regex.Matches` with `Assert.Single`. That requires importing System.Text.RegularExpressions. The "." in the dxf pattern also matches any character, which is harmless here.